The Word import form cannot be tested as it is used. Its constructor fails under Mono because it sets the web browser's URL, and loading a file hits a null reference where the preview reads the browser's document. The tests therefore build the form by hand, skip its constructor, drop the second tab, and swallow the exception. The form should open and load a .docx normally on a machine without a browser engine. The generated page should still be viewable as source, so the import can be checked end to end.

Today the test's Open helper does not construct ImportWordFrm. It calls GetUninitializedObject and invokes the _360Form base constructor by reflection. It then sets MyMC, fileDlg, filename and rowIndex one by one, calls InitializeComponent, sets url and ViewHtml, and detaches tabPage2. It also wraps the btnFile_Click call in a catch for NullReferenceException, because the preview reads webBrowser1.Document. All of this copies the constructor's work by hand and silently drifts if the constructor changes. The catch can also hide real null-reference bugs in file loading.

The cause is in the form: it depends on a working WebBrowser both at construction (setting webhtml.Url) and after loading (reading the document). I want the form itself to tolerate a browser that has no engine. I am choosing that over keeping the test shim or moving the test to a different platform. The other form files still need a look to see exactly where the browser is touched, and those places need guarding or reordering. After that, a plain new ImportWordFrm() and a direct Click on btnFile_Click should work, and the FormatterServices using can go.

The second tab probably depends on the browser too. I want the source view still reachable, so toolbtn_updata_Click should fill richTextBox1 with the generated HTML even when the preview cannot render. The test should open the docx and trigger the source view, then assert that richTextBox1 contains a question's text, "下列哪个数是偶数". Detection, import and export then run as before, with two rows in tblDatas.